When two clients connect at nearly the same time, the server can file a client under the wrong workstation type. If a second client sends its type before the first one finishes logging in, the first client ends up listed with the second one's workstation. Each client should keep the type it sent.

Right now the connection handler reads the workstation-type byte straight into the shared field APid, right after the client sends it. After that it exchanges the version and does the login. Only then does it call NeuerClient, which presumably reads APid to build the client list entry. Another connection runs the same code, so it can write APid during that window. The first client is then registered with the wrong workstation. I'd rather not add a lock around the whole handshake, because it blocks on network reads. Instead I keep the byte in a local, apType. At the end I write APid and call NeuerClient together inside one this.Invoke on the UI thread, so no other handler can get in between. The name and IP also get copied into locals before the delegate runs.

The test should interleave the two clients. Bernd sends workstation 2 first. Anna then logs in fully with workstation 1. Bernd finishes his login last. Anna's row should still show her own workstation, Einsatzdisposition. To drive this, the test client needs the workstation step and the login step as separate calls.